When a shared-items (.projitems) file sits in the project folder itself, its Include values get prefixed with the project folder path instead of staying relative to the project folder, so the resulting file paths are probably wrong. Separately, a wildcard item whose folder does not exist makes project parsing fail outright. Both cases should parse cleanly, with correct relative paths and no crash.

In ProjectParserBase, Include values in a shared-items file are rewritten to be relative to the project folder. When relativeFolder is non-empty, includeFolder is that relative folder and each qualifying Include gets includeFolder plus a directory separator inserted. When relativeFolder is empty, includeFolder falls back to projectFolder, so the inserted prefix is the project folder path itself. That breaks the stated intent of making values relative to the project folder, and probably yields doubled or wrong paths once they are combined with the project folder later. My fix: put the separator into includeFolder when it is set, and use an empty string when relativeFolder is empty. The insert calls then just add includeFolder. The comment about the next search resuming one past the Include, so values are not prefixed twice, still holds. An empty insert changes nothing. The checks that skip values starting with ".." or "$" stay as they are.

The wildcard branch calls Directory.GetFiles on itemFolder. That throws if the folder is missing. I guard it with Directory.Exists and return an empty array otherwise, so a pattern in a missing folder simply matches nothing. Tests should cover a projitems file in the project folder itself, one in a subfolder, and a wildcard Include pointing at a nonexistent folder.